The test house that stands in for the game's scenes cannot carry the Stage 4 and Stage 5 playthroughs yet. The guest room (応接室) has no shelf glass door, open or shut, no carpet or turned-back carpet, and no open underfloor hatch. A room object can only answer a tap, so the painting's dirt cannot be wiped by dragging the handkerchief over it. The owl's-mouth close-up also starts visible when it should start hidden. The house should offer all of these, so that tests can drive the key, cup, magnet, handkerchief and owl steps the way the game does.

The house builds each room from the RoomObjects table. Every name becomes a GameObject on the tap layer with a StageObjEvent, a SpriteRenderer, tweens and children. Taps is a Dictionary from object name to one method name, and the builder only ever adds that method to the component's upevent list. So each object can answer one thing, a tap. StartHidden names the objects that begin inactive.

The Stage 4 and 5 tests reach for objects the guest room does not hold. These are 棚のガラス戸 and 棚のガラス戸(開) for the silver-key door, and カーペット, めくれたカーペット and 床下収納(開) for the magnet and the underfloor hatch. I add them to the 応接室 list. Each object's localPosition comes from childCount times 2, so every object listed after them shifts along. I expect nothing depends on those exact positions, but that is worth a look. The wipe on the painting is a drag: the game probably starts it on a move and settles it when the move ends. That needs 応接室の絵画汚れ to call St5_OnDirtDragStart from moveevent and St5_OnDirtDragEnd from movedevent. A name-to-method dictionary cannot hold two entries for one object, and it has no idea which list a method belongs in.

One way is a separate dictionary per event list. Another is a dictionary of dictionaries. Both add a table, or nesting, every time a new kind of event shows up. I prefer a flat array of (object, list, method) triples. That way one object can appear as often as it needs, and the event kind sits next to the method it wires. The existing door and top-zoom taps become upevent rows with the same methods. When building, I pick every row for the current name. I then find the list on the StageObjEvent by its field name through reflection and add the call. This assumes moveevent and movedevent are public List<EventDelegate> fields like upevent; I need to confirm that on StageObjEvent. If a row names a field that does not exist, GetField returns null and the build throws. In a test fixture I would rather fail loudly like that than drop the event without a word.

The owl close-up's mouth, アップフクロウ口, should not show until the owls are solved. So it goes into StartHidden next to the other parts that only appear later, such as 応接室の絵画汚れ. The dirt is already in that set, and the Stage 5 test probably shows it itself before dragging. The owls' step counts compare against shorter answer lists, and the list comparison elsewhere handles that, so nothing here needs to change for it.

The tests should pin down several things. With the silver key selected, the glass door opens, and the key is still held afterwards. The carpet turns back. The underfloor lid stays shut until the magnet is selected. The handkerchief can then be taken. Dragging on the dirt should call the start and end methods through the move and moved lists, not through a tap. The owl mouth should be inactive when the stage starts and appear only once the owls are answered. The door and top zoom should still answer a tap exactly as before.